Regular bosses (Brutalkh, for example) are not really playable yet. They are registered as damage targets from the moment the service is built, even before they awaken. The target observer never learns about them, and the boss corner they are about to use is never announced. The boss should cycle between hiding and showing itself. It should be hittable and tracked by the target observer only while visible. The corner it reserves should be broadcast when it hides. Defeating the boss should remove it from every targeting system.

Today BossService adds the boss to `_world.DamageService` right in the constructor, before `Awake` has run. A sleeping boss can therefore be targeted and damaged. When the boss dies, only `DamageService.RemoveTarget` is called. The `TargetObserver` is never told about the boss at all. The regular boss unit is now getting a hide / prepare / attack cycle, with `OnHided` and `OnUnHided` events and a `ReservedCorner`. The service has to follow those transitions rather than register once and forget.

I will take a `TargetObserver` in the constructor; the environment wiring will pass the casted `v.TargetObserver`. Registration will go through two private helpers, `AddTarget` and `RemoveTarget`, that touch both the damage service and the observer, so the two never drift apart. For a `RegularBossUnit`, I subscribe in the constructor. On `OnHided` I send `BossCornerReserve(ReservedCorner)` through the messenger and remove the target. On `OnUnHided` I add it back. A non-regular boss has no hide cycle, so I add it as a target in `Awake`, after `_boss.Awake()`, and not at construction. I chose this over simply moving the old add into `Awake` because a regular boss hides immediately when it awakens. Adding it there would briefly expose a hidden boss and then pull it back.

There are edge cases. `Hide` fires `OnHided` on awakening even though the boss was never added, so `RemoveTarget` has to cope with a missing target in both services; that still needs a check. On defeat, removal may run after a hide already removed the boss. `_targetObserver` can be null, so I use null-conditional calls. Tests should pin down four things: no targeting before `Awake`; no targeting while hidden, with the corner message sent; targeting after unhide; and clean removal on defeat.